In FarmingObj, the seed-bag coroutine is named seddBag_Wait. The name is misspelled and says nothing about what the coroutine does. It should get a clear name that matches the seed-bag step it runs, so the tool-step code is easier to follow and search. Behaviour must not change.

Right now the seed-bag handler stores the object in the shared obj1 field and starts seddBag_Wait. After 0.3 seconds, that coroutine tips the bag, pours seeds over the first plot, moves to the second plot and pours again, then sends the bag off. The misspelled name makes it hard to find and hides its purpose. The same kind of renaming is going on in other scripts, for example Ok becoming EnableCocos and Func becoming HideArrow, so I'm bringing this one in line with a descriptive name.

The coroutine is started with a direct method reference, not a string, so the compiler will catch any call site I miss. Still, I should search the project for any string-based StartCoroutine or Invoke that uses "seddBag_Wait", because the compiler won't flag those. Timings, tween parameters and the shared obj1 caveat all stay the same. A test only needs to confirm that the seed-bag step still plays the same sequence.